Across the Unity scripts, calls to Instantiate are followed by a redundant "as GameObject" cast, even though the source object is already a GameObject. This adds clutter and probably draws IDE or analyzer warnings. Tidy these call sites so they read cleanly and behave exactly as before.

In RCGiftTestPanel, both the loop over DLGiftData entries and ExtraBtn clone mOriginBtn.gameObject under its parent and then cast the result with "as GameObject". Because Unity's Instantiate has a generic overload that returns the same type as the original, passing a GameObject already yields a GameObject. The cast is a no-op that only adds noise. The same pattern shows up in GSMain, UIManager, SceneResourceManager, ObjectLoader, GameState and several RC panels, so I'm cleaning them all in one sweep.

I'm not switching to an explicit Instantiate<GameObject> or rewriting how the buttons are built. Dropping the cast is the smallest edit, and it keeps the inferred return type. Behaviour stays the same, including naming the clone "Btn"+index, looking it up with GetElement, and calling Show. One edge case needs a check. If any source is typed as a plain Object, for example from an untyped Resources.Load, removing its cast would break compilation. The sources I'm touching are typed as GameObject, so compiling the project is the real test.